In the icon project dialog, pressing Escape or otherwise asking to close while renaming something ends edit mode and cancels the close. Yet the unsaved-changes prompt still pops up if the project is dirty, and the deferred clean-up may still clear the dialog. A cancelled close should leave the dialog exactly as it was.

In IconProjectDialog_Closing, when IsInEditMode is true I set e.Cancel and leave edit mode, and the old comment even says this is deliberate. But execution then falls through. iconproject is read from DataContext, and if it is dirty an IconMessage save prompt is built and shown for a close that is not going to happen. After that, a ContextIdle BeginInvoke clears DataContext and Tag whenever closeDialog is set. closeDialog is probably set in the prompt handling, so a cancelled close can also leave the still-open dialog without its data.

The fix is to treat e.Cancel as the signal that the close is not going ahead. I will check !e.Cancel before the dirty prompt and again inside the ContextIdle callback. I check inside the callback rather than returning early, because the prompt handling between the two spots may also set e.Cancel, and the deferred check sees the final value. I will update both comments to match.

A test should start editing a name on a dirty project, then request a close. It should see no prompt, with the dialog open and DataContext and Tag intact. A plain close of a dirty project should still prompt and clean up.